There is no single way to set the level of access agents get over MCP. That level and whether MCP is on are kept as separate settings. Picking "nothing" should turn MCP off and any other level should turn it on. The change must reach the settings file at once, because the MCP server reads it from there.

ApplicationSession keeps Settings with both McpLevel and McpEnabled. Saving goes through SaveSettings, which captures on the SettingsDispatcher if there is one and otherwise directly. The settingsWriter probably writes lazily, which is why FlushSettings exists. A caller that sets the level today has to update both fields itself and remember to flush. If it forgets the flush, the MCP server, which reads the settings file, keeps acting on the old level. I want one public SetMcpLevel that sets McpLevel, derives McpEnabled as level > McpLevel.Nothing so the two can't disagree, then saves and flushes right away.

This compares enum order, so it depends on Nothing being the lowest member. I need to check that ordering. I'm not putting this inside SaveSettings(SessionController), because that path reconciles view state and shouldn't be bound to MCP. Callers that currently set these fields directly still need a look. A test should check that Nothing gives MCP off and a higher level gives it on, with the file updated before the method returns.